In the modpack browser control, switching pages or providers quickly can show the wrong list. A slow earlier load can finish after a newer one and overwrite its results. The previous selection also stays set against the new page. In addition, an exception thrown while waiting for the provider's session task can escape the background load instead of being handled like a timeout. Only the newest load should ever publish its results, and a failed load should fail quietly.

Right now each load runs in a background task. It calls LoadPage, then unconditionally assigns _session and, after building the wrappers, _modpacks and the length. StopLoading(newTokenSource) replaces _tokenSource and stops icon callbacks from the old page, but nothing prevents an older task from finishing later and writing its session and wrappers over the newer ones. The task captures newTokenSource, so I can compare it to _tokenSource at the two publish points. The first check goes right after LoadPage returns and skips everything if the load is stale. The second goes just before _modpacks is assigned. If the load is stale there, I unsubscribe ModpackWrapper_IconLoaded from every built wrapper and dispose them, so they leak neither handlers nor icon work. A narrow race between a check and its assignment remains, but this covers the realistic case cheaply. I also reset selectedIndex to -1 when a load starts, so an old index can't point into the new array.

In LoadPage, modpacklistTask.Wait(15000, token) throws an AggregateException if the provider task faults. Since the task's result is already treated as failure when it is not completed, I wrap the wait and treat any exception as not completed. The tests should cover two overlapping loads where the first finishes last, with only the second's wrappers published and the stale ones disposed. They should also cover a faulted session task producing the same outcome as a timeout.